Inside `ZipArchive`, the password that is active for the current operation lives in a field named `archiveName` (and `archivePath2` in another part). Those names suggest a path or file name, which misleads anyone reading how encryption and CRC verification get their password. The field should carry a name that says what it actually holds, with behaviour unchanged.

Right now the field is set to `defaultPassword` when an operation starts. It is cleared to null when the operation ends. It is also written whenever the `Password` setter runs, and whenever a password-required handler supplies a password or falls back to the default. It is read in `GetCompressStream`, in the verified-CRC call to `WriteItemData`, and in the password resolvers. So it is the per-operation password, not an archive name. I'm renaming it to `operationPassword` across every partial file of `ZipArchive`. That covers the field declaration, each assignment and read, and the comments that mention `archiveName` or `archivePath2`.

A pure rename keeps the current semantics: one field captured per operation and reset to null when the operation ends. In this file, `GetCompressStream` and the verification call in the add path just switch to the new name. Because the declaration is renamed too, any read I miss stops the build. Existing encryption and verification tests should pass unchanged. A useful check is that an encrypted add with verification still picks up a password supplied by the handler.